The switch on App._Edition that chooses between "入所" and "入居" repeats the fully qualified enum name FCLib.en.FC_エディション on every case label. That makes it noisy and inconsistent with simpler references. It should be tidied so it is easier to read, with no change in behaviour.

Today the switch maps 厚労省対応_兵庫西宮版, 厚労省対応_宮城大崎岩沼仙南版, 厚労省対応_belvanex版 and OSAKA_LSC to "入所". 厚労省対応_仙台版, 厚労省対応_関東版 and anything unlisted fall through to default and get "入居". Each label spells out the namespace FCLib.en in full. That is pure clutter: the enum type and its members are what matter. Aliasing the type would be heavier than needed. Reordering the cases would risk changing the grouping, so I only shorten the labels to FC_エディション.

For the short name to compile, FCLib.en has to be imported in this file. I still need to check whether a using directive for it already exists at the top. If it doesn't, I add one. I also need to confirm nothing else in scope defines a type called FC_エディション, because that would make the short name ambiguous. A quick test should pin the mapping for every listed edition and for an unlisted value falling to default, so the cleanup provably leaves the returned strings unchanged.